The self-test suites for the shell (`ShellSelfTest`) all go through a shared `WaitUntilAsync` helper. This file still calls that helper with the named argument `timeoutSeconds:`. The helper's timeout parameter is being renamed to `seconds`, which is shorter and reads better at the call site. With the old name, these Usuarios-tab tests stop compiling, and so does the whole self-test partial class. The tests should build again and behave exactly as they do now: the same two-second waits, the same conditions and the same failure messages. The rename should be applied the same way everywhere.

Every wait in these Usuarios tests passes `timeoutSeconds: 2` by name to `WaitUntilAsync`. That covers the wait for a form to open a drawer or complete, the wait for `vm.Users` to fill, and the wait for a `RowActionButtons` to be realized. It also covers the wait for Nuevo usuario or Gestionar roles to open a drawer or fault, the wait for the `ErrorBanner` to carry the duplicate-email message, the wait for the new user to show up in `users.Users`, and the wait for `SystemRoleNotice` to become visible. The helper's parameter is being renamed to `seconds`, so every one of these named arguments breaks the build.

I could make the argument positional and drop the name altogether. I'd rather keep it named. A bare `2` after a lambda doesn't say what it means, and the sibling suites that are moving alongside this one switch to `seconds: 2` rather than dropping the label. Keeping the same form across all the `ShellSelfTest` partial files keeps them easy to search and consistent.

The fix is mechanical. Each call changes only the argument's label; the value stays 2 and the predicates stay as they are. Several calls have a multi-line lambda where the timeout sits on its own line after the closing brace, such as the banner check and the system-role-notice check. Those are easy to miss, so I'll search the file for every `timeoutSeconds` and leave none behind. Nothing else in this file needs to change. Callers in other partial files are updated in step, and I'll grep the rest of the project for leftover `timeoutSeconds:` uses, because one stray call will fail the build.

There is no behavioral edge case, because timing and conditions stay identical. One thing to keep in mind: if `WaitUntilAsync` also takes a polling interval or other optional parameters, positional use could bind the 2 to the wrong one. That is one more reason to keep the argument named.

Verification means the project compiles with the renamed parameter, and the Usuarios self-tests pass or fail exactly as before. That includes opening the Nuevo usuario drawer, showing the duplicate-email banner, adding a user, and the read-only notice for system roles.